The discount and subtotal figures on the bet item panels go through an unclear helper, `mp.bds`, and the same call is copied across every game item class. Nobody can tell from the call site how a coin amount will look. Amounts on these panels should come out in one consistent grouped style, with the formatting owned by a clearly named shared place. That keeps the games from drifting apart and lets the display be changed in one spot.

In this item class, the odds-dependent block computes a discount and a subtotal from num2 and the discount rate num/10000. For negative oddsN it first enlarges the base by num2 times |oddsN|. Each value is cast to long and passed to `mp.bds` before being written to txtDiscount and txtSubtotal. The arithmetic is fine. The only problem is that `mp.bds` gives no hint of what it produces, and Game1, 2, 5, 7, 8, 9, 11, 12, 14 and 15 make the same calls. I'm routing the display through `CoinFormat.Grouped` in all of them. I'm not adding a local wrapper per class, because that would just spread the unclear naming around again.

I'm keeping each expression exactly as it is, including the float arithmetic and the truncating long cast. That way the shown numbers only change in presentation, not in value: 170 and 30 for the positive example, 255 and 45 for the negative one. discN and subtoN still hold the unrounded floats, and the Debug.Log of the odds stays. Some siblings cast to int rather than long, so `CoinFormat.Grouped` probably needs to accept both. Whether it has to match `mp.bds` output exactly is something I still need to settle, along with whether `mp.bds` has other callers. A test should pin the grouped output for typical amounts, zero, and large long values, and should confirm the negative-odds path formats its truncated value the same way.